Right after InitializeComponent, this form's constructor sets whether illegal cross-thread control access is checked by calling an unclearly named helper, CommonCache.Apply. The setting is hidden behind that indirection. The wanted outcome is for the constructor to state directly what it configures, so readers don't have to chase the helper.

Right after InitializeComponent, the constructor calls CommonCache.Apply with the result of IntConstants.Get(67476) != 0. The name says nothing about what it does. From the matching change in frmCartelArba, where CommonCache.SetFlag is swapped for a direct assignment to Control.CheckForIllegalCrossThreadCalls, this is probably the same kind of wrapper. I'll assign Control.CheckForIllegalCrossThreadCalls from the same expression. I won't keep the helper with a better name, because one plain property write needs no wrapper.

The boolean expression and the place of the call stay exactly the same. The call still runs after InitializeComponent, as the existing comment says, and before the DoubleBuffered setup. Control.CheckForIllegalCrossThreadCalls is a static, process-wide setting, so the assignment still affects every control and not just this form. I should check that Apply did nothing beyond setting that property before I drop it. I should also check whether CommonCache has any other callers left. A test should confirm that after building the form, Control.CheckForIllegalCrossThreadCalls equals IntConstants.Get(67476) != 0.